In the Tenpay payment page's btPay_Click handler, the local variable holding the product description sent to Tenpay has an unclear name, `deskotp`, that says nothing about its purpose. Two freight-description assignments also end in stray double semicolons. Tidy this so the code reads clearly and is easier to maintain. Payment behaviour must stay exactly as it is today.

In btPay_Click, a string called `deskotp` starts as the placeholder "dfdffd". When the product row is read it is overwritten with YX_ProductName, and at the end it is assigned to ma_vpay.Mch_desc. The name's meaning is unclear, and the only thing the variable is ever used for is the merchant description. I'll rename it `mch_desc` so it matches the Mch_desc property it feeds. That makes the flow from product name to payment field easy to follow. I prefer this to merging it into `title`, which holds the same value after the read. The two start from different defaults: Request["attach"] versus the placeholder. Folding them together would change what gets sent when no row is found.

While I'm in that block, the two Yunfei_description assignments for YX_yhdyf values 1 and 2 each end with ";;". The extra empty statement does nothing, so dropping it is purely cosmetic. The variable is local, so only its declaration, the assignment inside dr.Read(), and the Mch_desc assignment need touching. Nothing outside the method is affected. No test should see any change: the same values still reach Mch_desc and Transport_desc. A quick manual payment check would confirm the description Tenpay receives is unchanged.